The COM interop declarations for the VSPort control use bare numeric codes for their type-library and interface-type attributes, for example TypeLibType(6) on the coclass. A reader has to look the numbers up to know what they mean. The attributes should state their meaning directly, with the COM metadata left exactly as it is.

VSPortAxClass is marked TypeLibType(6), and its doc comment explains the 6 as creatable and licensed. The sibling declarations have the same problem: 0x10c0 on IVSPortAx, 0x1000 and InterfaceType 2 on _IVSPortAxEvents, and 0x10 on the event interface. These values only make sense to someone who knows the TYPEFLAGS bit layout. I'll replace each one with the matching TypeLibTypeFlags or ComInterfaceType members. For the coclass that is FCanCreate | FLicensed, since 6 is 2 | 4. The resulting value has to stay bit-identical so the runtime sees the same type-library attributes. Keeping the numbers and only improving the comments would still let the two drift apart.

Each comment that explains a number gets reworded so it no longer quotes the raw value. The rest of the comment stays: the licence note, the ComSourceInterfaces null separators, and the vtable-order and DispId warnings. A useful test checks by reflection that each type's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal the old numbers: 6, 0x10c0, 0x1000, 2 and 0x10.